In the environment settings dialog, the screen capture folder button does not reliably work. The folder picker should start at the path already in the capture path box, or at the application's startup folder when the box is empty. After OK, the chosen folder should appear in the box. Nothing should fail if the settings window closes while the picker is open. The custom-drawn labels also leak a brush on every repaint, and that should stop.

The handler behind the capture path button reads `Parent.ScreenCapturePathTextBox.Text` to seed `SelectedPath`. When `ShowDialog` returns OK, it writes the result straight back into the box. The `Parent.` access suggests the handler probably runs away from the settings form's UI thread, so touching the TextBox directly risks a cross-thread failure and the box may never update. I'll marshal both the read and the write through `Parent.Invoke`. I'm using Invoke rather than BeginInvoke because the initial path is needed before the picker opens. The settings form can also be closed while the picker is up, so I'll skip the write when `Parent.IsDisposed` is true. The `FolderBrowserDialog` is never disposed today, so I'll dispose it when the handler finishes. There is still a short window between the IsDisposed check and the Invoke call, and I should keep that in mind.

Separately, both custom `OnPaint` overrides create a new `SolidBrush` for each `DrawString` call and never release it, so repaints leak GDI handles. I'll wrap each brush in a `using` block. The drawing itself stays the same.

A test should open the dialog and click `ScreenCapturePathButton`. It should then wait for the modal picker, press OK without choosing anything, and check that the box ends up holding `Application.StartupPath`. That covers both the empty-box default and the write-back going through. The wait should pump messages and have a timeout.